When a player's ship on an AI planet picks targets, a guardian that has left its guard post and come within range is skipped if the post itself is out of range. Such guardians should be targeted based on their own position, so ships don't ignore nearby attackers.

In the targeting loop, when fgo2 has a GuardingObject and we aren't exporting the unit-relative chart, fgo2.WorkingRange is copied from the guarded object's WorkingRange. If that is negative, the guardian is skipped with continue. So a guardian is ranged by where its post sits, not by where it is. A fighter that has wandered close to my ship while its post is far away inherits the post's out-of-range value and never becomes a target.

I'll keep the guarded object's WorkingRange as a gate: if it is negative, still continue. That part of the behaviour stays. Otherwise the guardian gets its own ApproxDistanceBetweenPointsFast distance to this.LocationCenter, the same calculation as the else branch. I need to check how downstream code treats that distance. The test invokes UpdateTargetList through reflection and asserts the guardian is in BestObjectsToKillWorking. Its setup is a guard post at 15000, the guardian at 3000, and an attack range of 5000.